The test-tool scopes fail to restore ambient state when that state was null beforehand. Disposing a web hosting environment installed over a null `WebHostingEnvironment.Instance` leaves the test environment installed, leaking into later tests. Disposing should restore the prior state, null included, and disposing twice should be harmless.

`UnitTestWebHostingEnvironment.Auto` records the current `WebHostingEnvironment.Instance` and installs itself. `Dispose` only restores when `_originalHostingEnvironment != null`. That null check is doing two jobs: it marks "this instance installed itself and has not been disposed yet", and it holds the value to restore. When the original was null, the two meanings collide and nothing is restored. Always restoring would also be wrong. The constructor is public, so disposing a plain instance would wipe `Instance`. A second `Dispose` would also overwrite whatever someone set in the meantime. So I'll keep a separate `_installed` flag, set it in `Auto`, and clear it on dispose.

The test should set `Instance` to null, then call `Auto` and dispose, and assert that `Instance` is null. It should then set `former` back, dispose again, and assert that `former` survives. `CultureScope` may have the same null-as-sentinel problem with `EPiServer:ContentLanguage` in `ContextCache`; I still need to check its restore logic. That test should clear the key, then create and dispose a `CultureScope("sv")`, and assert the key is null again.